Several public methods on LocketCryptor have misspelled names, such as DecrytpUsrPrivateKey, AESDecrypVDiskRefToken and GetRandow32Hex/GetRandow64Hex. They are awkward to find and read. Give them correctly spelled names and keep behavior unchanged at every call site, including the tests.

This call site sits in the old-user path. It decrypts the private key phrase with AESDecryptWithKeyHex, re-wraps it with EncryptUserPrivateKey under VM.Password, and then decrypts it again through DecrytpUsrPrivateKey into pvStr. The method body itself is fine. Only the name is wrong, and it reads badly next to its counterpart EncryptUserPrivateKey. I am renaming the method in LocketCryptor to DecryptUserPrivateKey and updating the callers, so the pair now mirrors each other. I am not adding an alias or an obsolete shim. These are public helpers, but I want one consistent name and no duplicate surface.

The same cleanup also covers AESDecrypVDiskRefToken, which becomes AESDecryptVDiskRefToken, and GetRandow32Hex/GetRandow64Hex, which become GetRandom32Hex/GetRandom64Hex. That includes the call inside GetRandom64Hex. The callers also need updating: the password reset view, the account device/passcode updates, the server token code and the tests. The existing tests, such as PrivateKeyRewrapNeedsTheSameSecret, should keep passing unchanged under the new name. That is the check that behavior is identical.